Two problems with the pop effect. After a pop down ends, the element stays shrunk, so showing it and popping it up again grows it to a tiny size instead of its original size. Also, a pop effect started from another pop's end callback never runs. Chained and repeated pops should behave correctly.

When percent drops below 0 or reaches 1, the end branch deactivates the object (Down) or clamps the scale (other types). It then runs the endAction handling, which may call the callback. Only after that does it set effectType to None and initScale to Vector2.zero. If the callback starts a new pop on the same component, that trailing reset overwrites the new effectType and captured scale, so the new effect dies. For the shrinking case, the Down branch hides the object but leaves localScale at whatever it last reached, near zero. The next pop then captures that as initScale.

I'll move the reset ahead of the endAction handling, so anything the callback starts sees a clean state. In the Down branch I'll restore x and y to initScale while keeping z, matching how the scale is written elsewhere. The fade code has the same ordering problem with its flags, and I'll fix it the same way. A test should pop an element down, show it again, and pop it up with a callback that starts a pop down. It should check the scale returns to 1 and that the chained pop down hides the element.